The docking primitives, including the standard switcher, show up in the accessibility tree as generic controls, with no docking-specific role or description. Screen readers and UI automation tests cannot identify them properly. Each primitive, starting with the switcher, should report a proper automation peer.

Right now StandardSwitcher is a plain TemplatedControl that holds an internal grid, which GetGrid returns. It does not override OnCreateAutomationPeer, so Avalonia falls back to its default peer. Automation clients then see an anonymous templated control instead of a switcher. The same gap exists on StandardSwitcherItem, DockGuideBase and DockingWindowContainerTabItem. I'm giving each of them its own peer type in a shared Docking.Automation.Peers namespace, and this file gets StandardSwitcherAutomationPeer.

Overriding OnCreateAutomationPeer is the standard Avalonia hook. It keeps the control's public surface unchanged and lets the peer decide the control type, name and children in one place. That beats sprinkling AutomationProperties attributes through templates. The file needs using directives for Avalonia.Automation.Peers and the peers namespace. The peer class itself still has to be written, and it should probably report the switcher's items as children. A test should check that ControlAutomationPeer.CreatePeerForElement on a switcher returns the new peer type and sensible properties.